The stock price converter's Serialize method names its cast variable obj2. The name says nothing, and it makes the mapping of open, close, low, high and date into the output dictionary harder to read and review. I want a descriptive name with behaviour left exactly as it is.

Serialize casts the incoming object to StockPrice and stores it in a local called obj2. It then adds open, close, low and high directly, and adds date through ConversionHelper.ToUnixMilliseconds. The name obj2 is unclear and tells a reader nothing about the value. I'm renaming it to price, which matches the type and makes each result.Add line read naturally. The keys, the order they are added in, and the date conversion all stay the same. The comment about using the same millisecond conversion as Deserialize so a round trip returns the same instant still holds, so I'm leaving it in place.

This is a pure rename of a local inside one method, so no callers are affected. Other methods in the class probably follow a similar naming pattern and may be worth a look separately. Existing round-trip tests, if there are any, should keep passing unchanged. A useful test would serialize a StockPrice and deserialize it again, then assert that all five fields match, and in particular that Date comes back as the same instant.